Subject checks across the UI and solver code compare InformationSubscriber.SUBJECT_ID against bare numbers such as 1, 2 and 3. It is hard to tell which language each number means, and that makes it easy to get wrong. Each check should say by name which language it is testing for.

In this class, two places test SUBJECT_ID == 1. The first, in the setup path, starts the rewrapping counter that runs frames 0 to 100. The second, in the later handler, resets isWrappint to 0. Many other classes use the same magic numbers, usually 1 or 2 for the Arabic path through ArabicFixer and 3 for English. So the meaning is scattered and is only documented in comments. I will compare against the named LANGUAG_TYPE values, cast to int, and keep them in the same order everywhere. Here 1 becomes ARABI.

The cast keeps the comparison integer-to-integer, so the behaviour stays the same only if ARABI is 1, ARABI_ENG is 2 and ENG is 3. I need to confirm those enum values before relying on this. This class only ever checks ARABI, never ARABI_ENG, and I am keeping that as it is rather than widening it. A test should confirm that wrapping starts and resets for subject 1 only.